Two problems in the report. First, when the plant has no general data, the RTF document is left unfinished: the method returns early and never closes its sections or the output. The same happens when an exception is logged, so the file can come out truncated or unreadable. Even with no data, the report should still be a valid document that holds at least its title. Second, the supply and return network tables come out empty. Each pipe section should appear with its nodes, length, fittings losses, DN, flow, velocity and pressure drops.

The main build method writes the title and then checks db.DatiGenerali.Any(). If there is no general data it returns right there, and the comment admits this happens before CloseAllSections and Close run. An exception caught in the Catch block also skips both calls, because they sit at the end of the Try. Either way the RtfBuilder's open groups are never closed and its writer is probably never flushed or released. A finished RTF document has to be closed no matter which path is taken. So I'm moving both calls into a Finally. A Return inside Try still runs Finally, which means the no-data case now produces a document with only the title, and I'm rewording the comment to say that. I need to check that CloseAllSections and Close behave sensibly if an exception struck partway through, for example with a table half written. Close being idempotent would also be worth confirming.

In the pipe-network method, the query builds an anonymous list lst but never adds its rows to _elencoTubazioni. The next line exits as soon as that list is empty, so the table is never printed. I'll push each row into an ItemTubazioni. Nodi joins the start and end node with a dash, and DNTubo comes from GetDNTubo on the catalogue id. TotaleCurve needs the fittings loss, so DPAccid has to be added to the projection. I'm assuming _elencoTubazioni is cleared before this runs for each network type. Otherwise the supply rows would carry over into the return table, and that needs a look.

Tests should check three things. With empty DatiGenerali the file is a complete RTF with balanced braces. An injected exception still gives a closed file. Finally, a network with tratti produces one row per section, ordered by NI and then NF, with the right DN and DPAccid values.